Ordering entries top to bottom, then left to right, then by creation order gets very slow when there are many entries, because breaking ties costs too much. I want the same ordering, including creation order for equal positions, without the slowdown as the entry count grows.

Right now I copy `entries` into a new list and call `List.Sort` with a comparison. It compares `position.y` descending, then `position.x` ascending, and breaks any remaining tie with `entries.IndexOf(a)` against `entries.IndexOf(b)`. That index fallback is only there because `List.Sort` is unstable. But each `IndexOf` is a linear scan, and it runs inside every comparison that ties on position, so the sort ends up roughly quadratic or worse and drags once the list gets large.

LINQ's `OrderByDescending(y).ThenBy(x)` is documented as a stable sort. Entries with equal y and x keep their order from `entries`, so I can drop the index tie-break entirely and `ToList()` the result. This also works for any enumerable `entries`. Float keys go through the default comparer, which should order them the same way `CompareTo` does now. I need `System.Linq` imported. A test should pin down three things: entries at the same position come out in creation order, higher y comes first, and x ascends within a row.